When a device connects, the auto-backup decision is based on the backup history as it was at connect time. The configured auto-backup delay only runs afterwards. If a backup completes during that delay, a redundant automatic backup is still requested. The decision should reflect the history when the delay ends.

Today the coordinator first calls _historyManager.ShouldBackup with the device, config.Backup.DefaultBackupInterval and config.Backup.BackupFailureRetryInterval, plus whatever other early-return checks follow. Only after those does it await Task.Delay(config.AutoBackupDelay) and raise AutoBackupRequested. So every check runs on stale state. A manual backup, or any history update made during the wait, cannot cancel the request. I'm moving the delay to just after the earlier guard that returns and before the history check. That way ShouldBackup and the checks after it see the history as it stands once the delay is over. The alternative is to keep the delay where it is and repeat ShouldBackup after it. That duplicates logic and still leaves the other checks stale, so I'm not doing it.

One edge case: the device may disconnect during the wait. Whether later checks catch that still needs a look. A test should record a successful backup in the history while the delay is pending, then assert that AutoBackupRequested is not raised. The opposite case also matters: with no history change during the delay, the event still fires once the delay has passed.